When an analog instruments window is opened for a CFD, it should list exactly the analog instruments the server holds for that CFD, in the server's order. Today nothing pins this down, and the panel may not come up correctly for a CFD. Users rely on this view to see what underlies a CFD, so it should work and stay working.

A CFD is recognised by security type 21. The terminal only knows an instrument's type after its fields have arrived through the FieldServer and the instrument is in SecurityTypeCache. So the analog list can only be built once that has happened. The test has to follow the same order. It adds DAX.CFD to instruments.txt with SecType=21 and Analogs=BMW.ETR,SAP.ETR. It requests field 80 and waits until the cache contains DAX.CFD. Then it opens AnalogInstrumentsControl and sets Instrument. It waits until the QuotelistValueRow header rows inside the QuotePanel children read BMW.ETR then SAP.ETR, exactly and in that order. If not, it fails and prints what it did find. Afterwards it calls WriteInstruments like the test before it, probably to put the instrument data back.

I am also making AnalogInstrumentsContentAppearance and CapitalMarketFavoritesContentAppearance declare each appearance interface they serve. Now they list only IContentAppearance. Probably some grid or panel code looks up these narrower interfaces on the concrete type, so declaring them openly keeps that lookup working. I still need to check how that lookup is done.